In SkyBridge's collapse loop, the per-plank delay is held in a variable named `local`. The name says nothing about what the value is and is easy to confuse with local position. It should have a name that says it is the plank's start delay, so the collapse timing reads clearly. Behaviour must not change.

In the collapse loop, each plank i computes `local = i * 0.06f`. The plank is skipped until `_t` reaches that value. After that it accelerates downward, rotates, and loses its collider once `_t - local` exceeds 0.35 s. The comment above already describes this as a start offset: plank 5 begins at 0.30 s. Yet `local` sits next to `localPosition` and `localRotation`, so it reads like a coordinate-space term. I'll rename it to `startDelay` and update both uses, the skip check and the collider cutoff.

This is a rename only. The 0.06 step, the 0.35 threshold, the gravity integration and the rotation all stay as they are. It follows the same kind of renames elsewhere, such as `_k` to `_progress` and `bd` to `bestDist`. The variable is scoped to the loop body, so nothing outside needs changing. Any test of the collapse timing should pass unchanged: plank 5 starts at 0.30 s and stops being solid after 0.65 s.